When the drive rejects the PS2K write, the tool still updates its local PS2K value, so it shows a value the drive never accepted. The local value should change only after a successful write, so the displayed state matches the drive.

The code writes the modified PS2K through ServiceTools.WriteFunction, folds the outcome into result, then does writeSuccess &= AttributePS2KValue.ChangeFrom(...). The comment says this short-circuits and skips the local update on failure. That is wrong: in C#, &= on a bool evaluates both sides, so ChangeFrom always runs. After a failed write the attribute still takes modifiedPS2K, and only the returned flag is false.

The fix is the smallest one that matches the comment's intent: writeSuccess = writeSuccess && ChangeFrom(...). This makes the call conditional and keeps the return-value handling as it is. An explicit if would also work, but && keeps the surrounding style. The comment should say && rather than &=. A test should make WriteFunction fail and assert that the PS2K attribute keeps its old value and the method reports false. A second test should check that a successful write still updates PS2K.